The head-office screen for editing the compensation list (FrmInsuredDetailHeadStation) is registered under the view path of the station-processing screen. Navigating to either route is ambiguous. It should have its own route, and the form should still build and open as before.

Today FrmInsuredDetailHeadStation carries a View attribute of "/Insured/FrmInsuredStationProcess". That path names a different form, so this form shares that route or shadows it. The fix that matches the code's own convention is to give it a path built from its own class name, "/Insured/FrmInsuredDetailHeadStation". I also need to check that nothing navigates to this screen through the old path. Any caller that does must move to the new route.

The constructor assigns Application.OpenForms[0] to m_parent. The same unqualified Application reference appears in other screens in this namespace that I'm touching, so the bare name is probably becoming ambiguous with another type called Application. I'll fully qualify it as System.Windows.Forms.Application in every such spot rather than rename the other type or add an alias. The edge case stays as it is: OpenForms[0] still throws if no form is open at construction. A test should resolve each route to its own form type.